Mission nodes such as DoorNode derive from a MissionNode base that doesn't exist yet, so they can't be built. The mission handle that drives a level also needs every node to track whether it is active, to start the nodes that follow it, and to report which node is the current target.

DoorNode subclasses MissionNode and calls StartNextNodes, and MissionHandle sets each node's handle, calls MissionInit on all of them and MissionStart on the first, and declares nowTarget. None of that resolves until a base class provides those members. I'm defining MissionNode as a MonoBehaviour so GetComponentsInChildren can find the nodes. It has a nextNodes array that defaults to empty, so StartNextNodes is harmless when a node has no successors, plus an isActive flag and virtual MissionInit, MissionStart and MissionComplete methods that subclasses can override.

The target bookkeeping lives in the base so every node type keeps it without extra work. MissionStart sets handle.nowTarget to the node. MissionComplete clears it only if the node is still the target, so completing a node after its successors have started does not wipe out their claim. Both methods check for a null handle, so a node placed outside any MissionHandle still works. A test should check that, after the handle starts, nowTarget is the first node, that it follows each newly started node, and that completing a node that is no longer current leaves nowTarget unchanged.